When the Secure Sign service config already lists another site whose name begins with the new site's name in `configuredsites` (for example "h10sitewest" when adding "h10site"), the new site can be taken as already registered. Its name is then never added to `configuredsites`, and the service never serves it. Both `fnReconfigureSecureSignConfig` and `fnAddValuesToSecureSignConfig` should add a site exactly once, judging by whole names in the list, never by part of a name. The GDSS settings copy should behave the same way.

The tests for registering a site in SecureSignService.exe.config seed `configuredsites` with "h10other", and the GDSS test seeds "h8other". Neither name overlaps the site being added, so they cannot catch a check that looks for the site's name anywhere in the value. The repeated calls in these tests are meant to prove the site is registered once. A probable cause of a wrong answer is a substring test on the raw string: "h10sitewest" contains "h10site", so the new site would be skipped on the very first call. That still needs a look in the manager code for all three paths.

I want to change the seeds rather than add separate tests, because the existing assertions already say what I need. After two reconfigure calls, `configuredsites` must read "h10sitewest,h10site". The appended form must read "h10sitewest, h10site", and the site's section and its declaration must still appear once. With an overlapping seed, a prefix or substring match fails at once, while an exact match per entry passes. The GDSS copy test gets "h8sitewest" for the same reason.

The fix in the production code should split `configuredsites` on commas, trim each entry, and compare whole names. Trimming matters because the `fnAddValuesToSecureSignConfig` path evidently writes ", " with a space while the reconfigure path writes "," with none. A plain split would then miss " h10site" and add it a second time. Comparing case-sensitively, or not, should follow whatever the service does when it reads the list. I'll check that rather than guess. Empty entries, from an empty value or a trailing comma, should not count as a match.

The XPath checks on `configuration/h10site` and on the section named 'h10site' already match exact names, so the section side is probably fine. The tests pin down that an overlapping name already in the list neither blocks nor duplicates the new entry, and that both join styles are kept.